On the wizard pages, help text loaded from the help file shows a literal internal marker word wherever one help line ends. This affects info boxes and the description boxes under each input, including the long descriptions in verbose mode. The lines run together with that word between them, and a trailing marker can make a box taller than its text. Each help line should start on its own line, with no marker text and no blank line at the end. Separately, the progress panel should draw its eight per-screen bars, four to a row, each filled to its current progress.

When help entries are parsed, every `<ss_info>`, description and long-description line is appended with `overrideChar`, and text for the same slot accumulates with `+=`. Titles are not given the marker. In `loadWizardPage`, the info box gets `infoList(formNumber, ctr)` verbatim. The description box is built by concatenation, with `longDescList` added only when `verboseEnabled` is set. Nothing converts the marker, so the user sees the literal "DONOTTRUNCTHISBOX" text between the lines and after the last one. It also matters for sizing. Info box height comes from `GetLineFromCharIndex`, so the text in the box has to reflect the real line breaks.

I'll do the conversion at display time. The info box text and the description box text will each have "DONOTTRUNCTHISBOX" replaced with `vbLf`, then `TrimEnd`. Changing what the parser appends would also be possible, but the marker apparently has a job as a "don't truncate" signal, and other code may look for it. So I'll leave the stored lists alone and only clean the text that goes into the boxes, and I'll update the parser comment to say where the marker becomes a line break. Every line ends with the marker, so there is always a trailing newline. `TrimEnd` drops it, and with it any trailing spaces, so a one-line box still counts as one line for height. The description replacement happens after the verbose long description is appended, so both parts get cleaned. It also happens before the "Not applicable." override for disabled controls, which still replaces everything. Titles are untouched. I still need to check that nothing else reads the box `.Text` expecting the marker to be present.

For the progress panel, I'll add a paint routine for the eight bars. Forms 0 to 3 go on the top row and 4 to 7 below, using `tempIterator Mod 4` for the column and `tempIterator \ 4` for the row, spaced by `progressBarWidthTotal`, `progressBarHeight` and `progressBarBorder`. Each bar is filled to `CInt(progressBarWidth(i))` with its fill brush, and the full rectangle is outlined. The outline rectangles are stored in `progressBarRectangle` because the mouse handlers hit-test against them. The routine has no `Handles` clause, so I have to make sure it gets attached to `ProgressPanel.Paint`, probably with `AddHandler` where the panel is set up.

Tests should check four things. An info entry built from two lines shows them on separate lines with no marker text and no trailing newline, and its box is sized for two lines. A verbose description with a long description is cleaned the same way. A disabled control still shows "Not applicable." For the panel, bar positions for indices 3 and 4 should land at the end of the top row and the start of the bottom row.